If a mob dies just before the last boss on a stage, the stage does not finish properly. The remaining-enemy count seems to be thrown off, so the win pause never runs. Killing the boss should always end the wave cleanly with the count at zero.

When a Boss dies, it sweeps every entry in Global.m_Enemies and sets CurrentHP to 0 and SetState(CharState.Dead) on each. It does not check whether the enemy is already dead. A mob that died a moment earlier has already been counted off. Resetting it to Dead probably runs the death bookkeeping a second time, so the game scene's m_CurNumberEnemy ends up below zero instead of at zero. The win check that sets m_RunActionOneTime then never fires. The fix I want is in the sweep itself: skip any enemy whose CState is already Dead. Guarding there keeps the sweep idempotent. The alternative is clamping the counter inside the scene, which would hide other double-counting rather than fix its cause. I still need to confirm that SetState has no other side effect that a dead enemy relies on.

The test signs in, starts a fight on stage 2 in normal mode, and runs the battle until a boss exists alongside a living mob. It then applies lethal damage to that mob and immediately to the boss, and asserts that game.m_RunActionOneTime eventually becomes true. If it fails, it reports m_CurNumberEnemy so the bad count is visible.